The test that checks every student ID (ST followed by seven digits) used in the application source is seeded in PoolTournament.sql is harder to read than it needs to be. It also fails when the source holds no such IDs, although the only rule is that no ID may be unseeded. Make it a plain check: unseeded IDs fail, and having none used is acceptable.

Right now the test resolves the src folder with Path.GetFullPath and lists every file with "*.*". It keeps only names ending in .cs or .xaml, then tries to drop obj and bin output by looking at the path relative to src. That check only catches obj or bin sitting directly under src, not inside a project folder. So the filter adds complexity without reliably doing its job. The test also calls Assert.NotEmpty on the IDs it finds. This ties it to the source hardcoding at least one ID, which has nothing to do with whether the seed script covers the IDs that are used.

I'll gather files with two Directory.GetFiles calls, one for "*.cs" and one for "*.xaml", and concatenate them. Then I'll run the same ST\d{7} regex over their contents. I'll drop the obj/bin filter rather than fix it. Generated files under obj probably just repeat IDs from the XAML or code they come from, so they can't add an unseeded ID that the real sources lack. GetFullPath isn't needed, because the relative path no longer gets cut by length. Distinct moves into the final Assert.Empty, and the seeded set built from the script stays the same. What the test should pin down is that every ID found appears in an N'STxxxxxxx' insert, and that finding none still passes.